The line reverser prints wrong results when the input has more than one line. Each printed reversal carries text from earlier lines, and consecutive lines get merged instead of handled one by one. Each input line should produce exactly its own reversal, on screen and in the output file.

Today the inner loop checks Eoln(input), and if that is false it calls Readln(input, ref str), which reads the whole line and also consumes its line end. On the next pass, Eoln therefore looks at the following line, so the inner loop keeps swallowing lines until it meets an empty one. On top of that, ReversedText is never cleared after being written to the console and to output, so every later write repeats all earlier text.

I want Pascal-style semantics. Read(input, ref str) takes the rest of the line and leaves the line end in place. The next Eoln check then sees it, and Readln(input) consumes it before the break. That keeps one line per outer iteration without restructuring the loop. I also reset ReversedText to an empty string right after both writes. An empty line should still work: Eoln is true at once, the line end is consumed, and an empty reversal is written. I still need to check that the library's new Read and readln behave this way and that EOF does not trip them. A test should feed several lines, including a blank one, and check that each output line is exactly its own reversal.